The polygon-joining tool does nothing useful today. Asking whether it is ready throws, and it does not respond to mouse or keyboard input. Users need to pick a polygon near the mouse and merge it with every polygon it overlaps, using a second click or Enter. Right-click or Escape should abandon the pick. The merged shape's outer rings and holes should end up in the level as separate polygons.

In GeometryOperations, IsReady just throws NotImplementedException. None of the input members are overridden, and the shared base is being filled in at the same time as the sibling tools. The base now handles right-click and Escape as Cancel and Enter as Commit. It keeps the mouse's level point in binding, and it offers NearestVertex and Level. So this tool only needs to track the picked region: null means ready. A left press either picks through NearestVertex or, if a region is already picked, commits. Cancel clears the region. Because Reset and Deactivate route to Cancel in the base, a reset or a tool switch also drops the pick. NearestVertex returns (null, -1) on an empty level, which leaves the tool ready and makes Commit a no-op.

For the geometry I would rather use NetTopologySuite's union than write ring merging by hand. I turn each Region into a Polygon through EnumerateClosed, so the ring is closed, which CreatePolygon requires. I collect the picked region plus every region whose polygon intersects it, union them, and remove them from the level. The union can come back as a MultiPolygon, so I extract its polygons and expand each one through GeometryHelpers.EnumerateRegions, which turns shells and holes into separate regions; that helper still needs a look. The join is a single step: only polygons touching the picked one are merged, not ones that merely touch those. Tests should cover overlapping pairs, disjoint polygons left alone, a union that produces a hole, and Cancel leaving the level unchanged.